When a fleet manager's project code matches no license pool, both RestHelperFunc.GetAssociatedUsersToFleetmanager and GetAssociatedLicensePoolsToFleetmanager fail instead of returning a result. They should return the manager's own project users and an empty pool list respectively. That way a manager without a configured pool doesn't break the REST calls.

Both helpers look up the manager's pool with AllLicensePools.Find on ProjectCode and then read tmpAccessControl.FleetManagerProjectCode.Split(',') right away. Find returns null when nothing matches, so a manager whose ProjectCode has no pool dereferences null. The users helper has already filled AssociatedUsers with everyone sharing the manager's ProjectCode before the lookup. Returning that partial list is the natural result: the manager still sees their own project, just with no extra project codes. The pools helper returns its still-empty AssociatedPools. I'll guard right after the Find in each method rather than wrap things in try/catch. That keeps other failures visible.

The existing test already covers a non-manager member. I'll extend it with a manager whose "P9" has no pool, after adding them to users. The test should check that only "fm9" comes back from the users helper and that the pools helper returns empty, with no exception from either.